The page where an employee manages the assignments they gave has several broken actions. Downloading an attachment sends whatever file happens to come first in the assignments folder, not the one belonging to that assignment. Deleting more than one checked assignment removes the wrong ones. Clicking a staff member's name to see their responses does nothing. Each of these should do what it says: send the assignment's own file as a proper download, delete exactly the checked assignments, and open that person's responses. The page should also build without pulling in libraries it never uses.

Today the download handler loops over the rows that come back for the assignment. For each row, it lists every file in ~/Employee/Assignments/ and takes files[0], so the row's Attachments value is never used. Whichever file sorts first gets sent, whatever assignment was asked for. The response headers have problems too. The content type is misspelled as "application/octect-stream". Content-Disposition carries the full mapped server path with no "attachment;" in front, so the browser gets an odd filename and may try to show the file inline. I'll build the path from Server.MapPath plus dt["Attachments"], fix the content type, mark the response as an attachment and send only Path.GetFileName of the path. Going by its comment, getAttachments returns no row when there is no attachment, so I don't need an empty-name guard here.

The delete method concatenates the checked AIDs with nothing between them and then strips the last character, on the assumption that a trailing separator is there. With ids 1 and 2 the list becomes "12" and then "1", so only the first is deleted and the other survives. deleteAssignments expects a comma list like "4,7", so each id needs a comma after it. The existing Remove of the last character then drops the final comma correctly. I'm keeping the Remove rather than switching to string.Join so the rest of the method stays as it is. An empty selection would still fail on Remove, so I need to check that the page's script never calls this with nothing checked.

In the staff table, the onclick is built as showStaffResponses(aid, ecode) with ecode inserted raw. Employee codes look like "E002", so the browser reads that as an undefined identifier, the handler throws, and nothing opens. The aid is numeric and can stay bare. The code needs double quotes, escaped in the C# string, because the onclick attribute is already wrapped in single quotes. Other handlers on the page may build links the same way, and I should check they pass only numbers.

The iTextSharp, NsBALWFUtility, NsException and Excel interop usings have nothing to do with these actions. Unless something else in the page uses them, they force references to libraries the page doesn't need, including Office interop. I'll confirm nothing in the page refers to them before dropping them, so the page compiles with just Ajax and NsCAPDAL. The data-layer methods this page calls (showAssignments, getAttachments, deleteAssignments, showAssignedStaff, ModifyStatus, getResponses) need to exist with the shapes the page expects.

Tests should pin down a few things. The staff markup should contain showStaffResponses(1,"E002") with the quotes. Deleting two checked assignments should remove exactly those two, together with their staff rows, and leave the others. The assignor's list should show only their own assignments. Download is harder to drive through the Ajax harness, but at minimum the path should come from the row's Attachments value, and I'd like a check that the right file name reaches the Content-Disposition header.